Logging in through the Windows VPN service fails for some users. A password containing '|' (or a line break) reaches the service split in the wrong places, so the user, password and group it receives are wrong. The service also has loose ends. Any account can open new instances of its pipe, not just the service. A pipe instance is left open when a wait is cancelled. A group choice can be lost or applied twice when it races with a prompt. Credentials should arrive exactly as typed, and only the service should host the pipe.

Today the service splits each incoming line on '|' and, for CONNECT, takes parts[1], parts[2] and parts[3] verbatim as user, password and group. The client builds that line by plain interpolation, so a '|' in the password shifts the fields and a newline ends the line early. I am not changing the separator. The client will percent-encode '%', '|', CR and LF in each field, and the service will decode every field with Uri.UnescapeDataString. Only those characters are touched on the way out, so ordinary text passes through as it is. '%' must be encoded too, or a literal "%7C" typed by a user would be decoded into '|'. A test should send a password like "Cl4ve|50%" through the real client into a bare pipe server, split the line the same way the service does, and check that the decoded fields match what was typed.

The pipe ACL currently gives Everyone CreateNewInstance along with read and write. I am dropping that right from the Everyone rule and adding a FullControl rule for LocalSystem. The service runs as LocalSystem, so it can still create instances, while any other account can only connect, read and write. Clients need nothing beyond what they already use.

The accept loop creates a server instance and awaits WaitForConnectionAsync. If the token cancels or the wait throws, that instance is never disposed, because only connected instances are handed to HandleClientSessionAsync. I'll wrap the wait, dispose on failure and rethrow, so the outer handling stays the same.

For SELECT_GROUP, the check of _groupTcs and the later clear are separate steps, and a group prompt may assign the field from another thread in between. Interlocked.Exchange takes the value and nulls it in one step, and then I complete what I got. This also drops the null check from the condition, so a stray SELECT_GROUP with no pending prompt just does nothing. On the client side, IsServiceAvailable blocks on ReadLine forever if a server accepts but never answers. It should give the reply the same timeout, using an asynchronous pipe so that disposing it ends the pending read. A test can pin that down with a silent server and a short timeout that must return false.